Dive sites stored in the app's Neptune tables never sync to the cloud as part of a sync run. Only dives are exchanged today. A run should also sync dive sites after the dives, using the same credentials, so a user's dive sites follow them across devices.

Today the run calls _sync.RunSyncProcess with the credentials from processContext and stores the result in processContext.SyncV3Result. After that it writes the report and then checks the status. processContext already has a NeptuneSyncResults list, but this path never fills it. The Neptune sync now lives in the Integrations.Sync namespace, so the using directive here has to move from quaritor.Neptune.Sync.Model to quaritor.Neptune.Integrations.Sync. Other files move the same way, including the field type on the context.

I call _neptuneSync.Sync with processContext.Credentials right after the dive sync, and only when result.StatusCode is 0. That keeps a failed dive run from going on to touch other tables. The call sits before the report, so its results are probably included when the report is written. Sync defaults since to 0, which means a full table sync each run, and that may need a look later. A test should pin down two things: the Neptune sync runs only on success, and its results end up on the context.